The expense operations code no longer fits the shared document model. It still passes a commission argument when it creates an invoice document. It also compares a document's type directly against the invoice type code. The listing and creation of expenses should work again against the current document API.

Right now ExpenseOperations creates its invoice with _documents.Create(InvoiceType, …, partnerId: party, commissionEarned: 0m). Expenses filters _documents.All with d.Type == InvoiceType. The document model seems to have moved on. The other operations now pass named arguments such as locationId and taxAdjustment. DocumentType is a record carrying Code, Name and NumberPrefix. So a document's Type is probably a DocumentType and not a string, which means comparing it to the code string cannot work. The fix is to compare on d.Type.Code. I also drop the commission argument. An expense never earns commission, and Create probably no longer takes it. Leaving partnerId in place keeps the supplier link.

I could compare against a DocumentType instance instead of the code. That would depend on record equality across every field, though. The other fields, such as the prefix and the approval flag, could differ from what is stored, so matching on Code is the stable choice. A test should create an expense and then list Expenses. It should check that the expense appears and that documents of other types do not. It should also check that the order still runs newest journal entry first.